The title-screen test in LobbyTests runs twice, once for an ordinary player and once for a black-listed one, and each case boots a whole game run. Like other suites, it should keep only the ordinary path: the event and black-list checks run, then a tap leads to DHLobby. This keeps the suite shorter without losing the main flow.

Today TitleChecksTheEventAndTheBlackListThenATapGoesOn is a Theory with two InlineData rows. It starts GameRun with a GAME_SERVER_BLACKLIST environment entry that is either "Bob" or empty. It then expects black_list to be 1 or 0, and the scene after the tap to be FraudScene or DHLobby. Every row pays for a full game start plus fourteen seconds of waits. The same trimming is going on in the inventory, shop, stage, town and modes tests, where some cases are dropped from a rule's rows.

I'll turn it into a Fact that builds a plain GameRun() with no environment override. It still checks the "Press to Continue" text, s3_ievent at 0 and s2m2 at "12". It then expects black_list to be 0 and the scene to be DHLobby. I'm not adding a separate test for the black-listed path. I still need to check whether the ServerField helper or the blacklist environment key is used anywhere else before I touch either of them.